The velocity tracker gives unstable flick velocities. Asking for the velocity twice in a row can return different results, because the query seems to change the stored history. Also, once the window is full, tiny jitter movements push out the older, meaningful samples. Velocity should be a repeatable read of real motion.

Today the velocity query loops over `queue`, scales each sample's vector by its time share and position, then writes the result back with `p.First = v` and sums `queue[i].First`. If `Pair2` is a reference type, that write replaces the raw movement with an already-weighted vector, so a second query weights it again and the result drifts. If it is a struct, the write only touches a local copy, and the sum probably ignores the weighting entirely. Either way the fix is the same. I compute each weighted vector into a local array sized to `queue.Count` and sum from that. The stored samples stay untouched, and the weighting applies no matter how `Pair2` behaves. Copying the whole queue would also work, but it is heavier and less clear.

For adding samples, the oldest entry is now evicted only when the queue is full and the new vector's length is not below `epsilon`. Near-zero movement then no longer costs real history. I still need to check what the rest of the add path does with such a sample. If it is still appended, the queue could grow past `maxSize`, and the comment claiming it never does would be wrong. The sibling trackers need the same treatment. A test should pin down that two consecutive velocity queries return equal vectors. It should also check that, with a full window, a sub-epsilon movement leaves the oldest sample in place.